On the dungeon list screen, the label named exploit should show the player's forces against their ceiling, maxForces. The screen registers for the wrong property, so the label may not update when forces change. It needs fixing, and a test should guard it.

DungeonGeneralListViewScript registers with PlayerManager for Property.exploits and Property.token. Its UpdatePlayerProperty only does anything on a Property.forces branch, as its own comment admits, so the exploits registration never reaches a branch. The label therefore probably never fills, or goes stale. One fix would be to add an exploits branch, but the label is meant to show forces against maxForces. So I am registering and unregistering Property.forces instead, and keeping the existing formatting branch. I also need to check whether maxForces changes on its own without forces changing. If it does, the label would lag.

In the dungeon test, after opening HerolLevelView and reading the tokens, I will read forces and maxForces straight from PlayerManager. I will format each with Utils.dataConversion after converting to Int64, join them with "/", and assert that HerolLevelView(Clone)/labelExploit matches. That pins both the property choice and the format.